The test covering a directly built Notifier and RollbarThread checks queued items, reported messages and uncaught-exception delivery. It never checks items the notifier writes to disk before the thread starts. Such items should be delivered exactly once, and we need test coverage that guarantees it.

Right now the test makes three markers. It starts a RollbarThread over the notifier, queues one item, reports one message, waits for both at RollbarTests.Api, and then checks a crash on another thread. Nothing in it writes items through notifier.WriteItems before the thread begins. So items left over from an earlier run, which the thread should pick up and send, are not covered here. A bug where they are skipped, or sent twice, would pass unnoticed.

I'll add a fourth marker and write an item carrying it with notifier.WriteItems and the Items helper, before the RollbarThread is created. Using the same notifier and token shape keeps this in line with the other items in the test. Once m[0] and m[1] have arrived, I'll assert with Assert.Single over Api.Received that exactly one received item's JSON contains m[3]. This one check catches both a missing item and a duplicate. It depends on the thread having flushed the stored file by then. That is probably so, since it works through the backlog before handling new queue entries, but I still need to confirm it.